In the headless test host, a click reaches a menu button even when a dialog is drawn over it. The not-enough panel, settings, detail, rate, store and quit dialogs, and the lock on weapon box 4 do not stop clicks on what lies under them, so tests can pass where a player would be blocked. I want clicks in the menu to land only where a player's click would, with dialogs and notices stacked in the right order. Two smaller fixes: the map's two-page scroll should actually page, and mission 2's protect task should be a real threat.

The host's click is gaining a check for a `Cover` component. A cover with no `over` target blocks any button drawn before it. Draw order is the order `FindActive` walks the scene: roots in creation order, each object before its children. A cover whose `over` is set blocks that one object only. Hidden panels are skipped, because only active objects are walked. A panel's own buttons stay clickable, since the panel comes before its children. So in this builder my job is to mark each full-screen menu panel as a cover and check that the creation order matches what should lie on top.

The panels to mark are the not-enough panel, `PanelSetting`, `PanelDetail`, `PanelRateGame`, each store panel built by `StorePanel`, and the quit dialog from `QuitDialog`. Order is the part that needs care. The not-enough panel is created early, because the weapon cards, the boxes, the boosts and `ButtonGetMore` all need a reference to it. That puts it before the shop tabs and the box buttons, so as a cover it would block nothing it should. Once `MyBox` has built the boxes, I move it to the last sibling. The dialogs created after that point then lie over it, which is what I want. The notification likewise has to show over everything, the store included, so I move it to the last sibling at the very end. I reorder siblings rather than moving creation around because the panel is needed as a reference before those siblings exist.

The lock on weapon box 4 is a child of `listButton[3]`, so it is drawn after that button. As a plain screen cover it would also block every box and button drawn before it. Setting `over` to `listButton[3]` limits it to the one button it sits on. That button then can't be pressed until it is unlocked, and nothing else is affected.

The map scroll has `horizontalPages = 2` but never gets its `content` or a `scrollSize`, so it probably has nothing to move. I give it the `MapContent` transform and a page width of 800, so the content moves one page between positions 0 and 1. Mission 2 is the protect mission, and its target has 100 hp against a light wave. I drop the target to 5 hp and send four Zombie1, three Zombie2 and three Zombie3, so the protected target can actually be lost.

The same rule reaches the game scene. There the tutorial and the briefing become covers, and the briefing is created after the tutorial so it lies over it. Because of that, the shared `ToMission` helper and the briefing test must press `ButtonIntroOk` before `ButtonTutorialDone`. The wait moves to 70 frames before the intro's OK. `All` and `Alive` move up into `Play` so more tests can count enemies, probably for the protect mission.

Tests should pin down several cases. A click on a shop tab while the not-enough panel is open is reported as covered and does nothing. Buttons inside an open dialog still work. A dialog opened over the not-enough panel takes the click. Locked box 4 ignores clicks while the other boxes still respond. The notification is never covered. The map can be dragged to its second page. Mission 2 can be lost when the protected target takes five hits.